The missions screen has no end-to-end coverage in the menu tests. Nothing checks that the list marks finished and unfinished tasks correctly, or that a task finished elsewhere on the server (for example in a battle) shows up as finished after the next reply. Nothing checks that the mission window shows the right title, money and prop rewards, or that finishing pays out on the server. Nothing checks that an unfinished task is refused, or that "go to" loads the task's story stage. I want one test that walks this whole flow, so regressions in the missions UI or its server exchange get caught.

The menu tests already cover other screens using shared helpers: Login with a hook on the fake server's player, MenuScene, Go, ImageButton, Label, Sprite, Text, StepUntilReply and Engine.Step. The missions flow has no test yet. I want one that starts from the list, opens a task's detail, finishes a task, is refused on an unfinished one, and jumps to a task's place. Each of these depends on client state and the fake GameServer agreeing, and that agreement is where I expect breakage.

For the list, I log in with the first task already in state 3, which counts as finished. I then build an UpdateMissionList by hand with three cells and their finish, finish2 and todo markers. The list orders entries by type, not by pathid, so I won't hard-code slots. A small lookup finds each cell's index through its Misson.pathid. The test should check three things: slot 2's sprite is "ub_menu_task_2", the finished task has finishList on and todoList off, and the second task starts out as todo.

The interesting case is a task finished outside the menu. On the fake server I set Tasks[1].State to 3 and Changed to true. I then click that cell, which asks for the detail through URL_MISSION_INFORMATION1. The reply's extra block should update the list, so after a step the cell's finish marker has to be active. This pins down that any reply, not only a mission-specific refresh, carries task changes back to the client.

The detail window is a prefab, and in these tests I build scenes from code, so I put the UpdateMissonWindow together myself. It needs an UpdateMissionExplain (title, explanation, rate), an UpdateMissoinReward (money, exp, finish, goto, propAtt, two PackProp slots with amounts), and the menuCommon, systemLayer and effectfont references. Loading the real prefab is the other option, but it would tie the test to assets, which the other menu tests probably avoid too. InitMissionWindow on pathid 2 should show "小试牛刀" as the title, "1000" as the money, "prop36" as the first prop sprite and "1" as the second amount. It should show the finish button and hide goto.

Sending OnFinish posts URL_MISSION_FINISH1. According to the code path, the client hands off to the effect's particle prefab before it adds the reward itself. So I won't assert on the client's gold. I'll assert that the server's Gold rose by exactly 1000, that the task with Ex 2 is gone from the server's list, and that the effectfont object is active. For the refusal case I open the window on pathid 3, expect the goto button, send OnFinish anyway, and parse the raw response with SimpleJSON. body.res should be 2, and the server should still hold Ex 3. This covers the server rejecting the request even though the client sends it.

Finally, OnGotoFB on that third task should switch to the "Loading" level with GlobeScene.LoadName set to CheckPoint and the player's NowCopyId set to 1. The mission data for that task points at area 1 (number 30: place 6, enemy 5). Asserting the copy id and the scene name together catches both a wrong stage lookup and a wrong scene route. No production code has to change for this test. If any of these assertions fails, that probably points to a real bug, and I'll look at it rather than loosen the test.